Faults parsed from ACARS messages get lost. Within one message, two faults with the same FaultId but different MsId are treated as duplicates, and only the first is kept. The same fault code reported by different systems should survive as separate rows. Only true repeats, where both code and MsId match, should be dropped. The mapping helpers should also be usable directly on a message collection in fluent style.

MapAcarsFault flattens every fault of every part of a message into one row. Each row carries the part's date and phase plus the message's flight data, and then the rows are deduplicated with Distinct keyed only on FaultId. Two faults that share a code but come from different MsId values therefore collapse into one, and the later one silently disappears. I want the key to be the pair of FaultId and MsId, using a value tuple, so genuine repeats of the same fault in later parts are still dropped but distinct faults are kept. Removing Distinct entirely would reintroduce repeated rows from multi-part messages, so I keep it and widen the key. The comment describing the deduplication needs the same update.

I also want MapAcarsFault and MapAcarsCas to become extension methods via `this`. Existing static calls keep compiling, but callers can switch to the fluent form, and I should check the call sites probably being touched elsewhere. MapAcarsCas behavior stays unchanged. A test should feed one message with two parts holding the same FaultId under different MsId and expect two rows. Another part repeating an identical FaultId/MsId pair should yield only one row, and null Faults parts should still be skipped.